The application runs on Windows but breaks under Mono on Linux, where we want it to run and be tested. File paths are joined with a hard-coded backslash, so opening, playing and exporting movies fails. The filter views on the movie and result pages use a query-to-view call that Mono lacks. The grids lose their column mapping because they are bound before their columns are named. The movie grid's context menu is missing after choosing a folder when the start folder had no files. Filtering must keep its current case-sensitive matching of names and extensions.

Today the form builds file paths in several places by concatenating the folder, a literal backslash and the file name: in GetMovieFullPath, when collecting files for playback from the result rows, and for both the output .avi path and the source VideoCapture path in the export loop. On Linux the backslash is an ordinary filename character, so every one of these paths points at nothing. I'll use Path.DirectorySeparatorChar in each spot. Path.Combine would also work, but the separator keeps the existing StringBuilder appends and string concatenations intact. The same helper in another file needs the identical fix.

The three filter handlers, extension on the movie grid, file name on the result grid, and never-played rows, build a LINQ query over AsEnumerable and call AsDataView on it. Mono has no AsDataView for a query, so I'll construct a DataView directly over the table with a RowFilter expression and DataViewRowState.CurrentRows. The grid still receives a view over the matching rows while the table keeps every row, so the "(shown / total)" count keeps working. The unplayed filter becomes "再生回数 = 0". The file-name filter becomes an equality with single quotes doubled.

The extension filter is the tricky one. The old code used EndsWith on the extension, so I'll express that as LIKE '*<ext>'. A leading wildcard is allowed by the expression syntax. The extension itself has to be escaped: quotes doubled, and the wildcard characters * and %, plus [ and ], wrapped in brackets so they match literally. A regex replace covers that in one pass. When the current file has no extension, GetExtension returns an empty string, the filter becomes LIKE '*', and every row stays. That matches the existing comment that an empty suffix keeps all rows.

There is a semantic trap. EndsWith and == compare case-sensitively, but DataView filters follow the DataSet's CaseSensitive setting, which defaults to false. Without a change, "a.avi" would suddenly match "d.AVI". I'll set dsAnalyze.CaseSensitive = true right after creating it. That probably propagates to the tables created inside it, and I still need to confirm that dtTable and dtAR actually belong to dsAnalyze.

For the grids, both grdMovieFile and grdResult currently set DataSource and then assign DataPropertyName on the designer columns. On .NET the columns rebind afterwards, but Mono maps columns to fields only at the moment of binding. With AutoGenerateColumns false, the columns end up empty there. So I'll assign all the DataPropertyNames first and set DataSource last. For the movie grid, I'll also attach contextMenuStripMovieFile when dtMF has rows and clear it otherwise, as TabPage1Initialize does. Today, a start folder with no files leaves the grid without a menu even after a later folder fills it.

Tests should pin the behaviour down through the real form. Choosing a folder should list every file with the right size and last-write text and leave the context menu attached. A missing folder should show "正しいフォルダを指定して下さい。", an empty grid and no menu. Checked files should become the selection when the grid loses focus. The extension filter, run against a.avi, b.mp4, c.avi and d.AVI, should keep only the lower-case .avi rows and then clear back to all. It's also worth covering a file name containing a quote in the result-grid filter, and the unplayed filter after one row has been played. Together these confirm the escaping, the case sensitivity and the binding order on Mono.